Across the service layer, methods that read data follow a habit of storing the fetched DataSet in a local variable called ds (sometimes dataSet) that is used exactly once, right on the next line. The same goes for the save call in this file and for a throwaway int result in another file. These single-use locals add noise to methods that are already simple query-then-serialize helpers. I want that noise cleaned up so the data-access methods read as one step. Behaviour, SQL, parameters, error handling and return values must stay exactly as they are.

In the system-tools service, each data-fetching method builds a SQL string through SqlUtil.GetSelSql and sometimes fills paraList. It then calls dataAccessIntf.GetDBDataSet or GetDBDataSetWithSchema with SchemaType.Mapped, stores the result in a local DataSet named ds, and on the next line passes ds to DSXmlConvertor.GetXmlFromDS to set strDataXml, strControlXml or dataXml. The save path does the same in the other direction: it converts specialDataXml into ds and hands it straight to basicDataDao.Save. Nothing else reads ds in any of these spots. It isn't disposed, inspected for null, or logged. The variable has no purpose beyond naming a value that is used once.

The fix is to inline each call into its consumer. I considered a shared helper that combines fetch and serialize in one call, since the pattern repeats so often. But the methods differ in which data-access overload they call and where the result goes. Sometimes it goes to GetXmlFromDS, in one place it goes to ds.GetXml(), and sometimes it is returned directly. A helper would bring its own surface and naming questions. Plain inlining keeps every call site readable and leaves the structure of each method alone, so I'll stick to that.

Evaluation order has to stay the same, and it does. The data-access call still runs first as the argument, then the conversion or Save runs, all inside the same try block. So an exception from the query is still caught by the same catch and still leaves isSuccess false. The SQL construction, including QuoteName on the language column and the table name, the EMSort ordering, and the @KeyField parameter binding, stays byte-for-byte the same. So do the existing comments. In Save, saveResult still holds the value the following check compares against, so that local stays. Only ds goes.

The same cleanup needs to happen in the other service files that use the pattern: the general ROService class, SysModuleAssociateConfigServer, GroupSummaryServer and the column-visibility config server. In the general ROService class there is also an int r from ExecuteNonQuery that is only compared with zero, and DataSet-returning helpers that just return ds. Once each ds declaration is gone, I should check that the System.Data using directive is still needed. It almost certainly is, because DataSet and SchemaType still appear elsewhere, but it's worth checking per file.

No new tests are really needed for behaviour. The build passing and the existing coverage of these service methods should pin it down. If anything is added, it should assert that for a known table the returned XML and success flag match what they were before. It should also assert that a failing query still reports failure through the same catch path rather than escaping the method.